The SP-native battle client has a few timing and logging thresholds written as bare literals inside the logic. These are the early remote-host relocation throttle (0.2 seconds), the proof-log caps of 24 for relocation and for selection contour/label logging, and the roughly one-second formation-membership snapshot interval. They are hard to find, easy to let drift apart, and their purpose is unclear where they are used. I want each threshold given a single meaningful name so it can be read and tuned in one place. Runtime behaviour must stay exactly as it is today.

Today the early remote-host relocation path returns early when `now - _lastEarlyRemoteHostRelocationSec < 0.2f`, provided a previous relocation time exists. Three places then gate `_earlyRemoteHostRelocationProofLogs++` against 24: the target-formation failure log, the move failure log, and the summary log. The summary log also logs at milestone totals, one of which is already the named `SpawnBindBudgetPerTick`. The selection contour bridge gates `_selectionContourProofLogs++ < 24` in two places: the tick proof log and the "cleared" log, which also logs in verbose mode. In the companion file, label refresh checks `_selectionVisualRefreshProofLogs++ < 24`, and the formation-membership snapshot accumulator is compared against `1f`. None of these numbers carries a name. Tuning one means hunting down every copy by value, and an unrelated 24 is easy to change by mistake.

I plan to replace each literal with a named constant. The names are `EarlyRemoteHostRelocationIntervalSec` for the throttle, `EarlyRemoteHostRelocationProofLogLimit` for the three relocation caps, and `FormationMembershipDeploymentIntervalSec` for the snapshot interval. The contour bridge caps will reuse `SelectionVisualRefreshProofLogLimit`, the same constant the label refresh uses. Contour outlines and labels are both selection visuals and currently share the value 24, so one name for both seems reasonable. They still keep separate counters, so they do not share a budget. I am not adding one constant per call site, because that would bring back the drift problem. I am also not merging the relocation cap into the selection cap, because those two areas may well be tuned independently.

Each constant must be declared with exactly the value it replaces: 0.2f for the interval, 24 for both log limits, and 1f for the snapshot interval. I still need to check where these declarations live so that both files can see them, probably on a shared partial class. The comparison operators stay as they are: strict `<` on the post-incremented counters and on elapsed time. That way the first 24 logs still fire and the throttle boundary does not move. The comment above the summary log still says "first 24 attempts". It is only accurate while the constant stays 24, so I should either reword it to refer to the limit or accept that caveat. The other comments that cite 24 or one second need the same look.

A test should confirm there is no behaviour change. It should check that a relocation attempt made less than 0.2 seconds after the last one is skipped. It should check that relocation proof logs stop after 24 increments of the shared counter while the milestone totals still log. The contour logs should stop at 24, except the "cleared" log in verbose mode. The membership snapshot should not fire until the accumulator reaches one second.